The tree icons for projects and layouts do not show when the program is started from a folder other than its own, for example via a shortcut or another process. They should load from the program's own Images folder regardless of the working directory.

Right now the IconUri getter builds its path from Directory.GetCurrentDirectory() plus "\\Images\\project.png" or "\\Images\\layout.png". That only works while the working directory happens to be the program's folder, and the doc comment even admits the icons break if it changes. The working directory is a property of the process, not of the installation, so it is the wrong anchor. I'll use AppDomain.CurrentDomain.BaseDirectory, which points at the folder the program loads from and does not move when the working directory does. I'll join it with Path.Combine rather than string concatenation. The same GetCurrentDirectory pattern probably exists for the alert icon, the empty image icon and the Images copy made for new projects, so those need the same fix. Otherwise the bug just moves elsewhere.

Both the project branch and the layout branch of IconUri need the change, and the doc comment should be rewritten to describe the new behaviour. A test should change the working directory to some unrelated folder and then check two things: IconUri still resolves to a file under the program's base directory, and that file exists for both the project and the layout case.